When several trend charts show QSPD or QSMD indicators at the same time, their candle colours interfere with each other. Opening or refreshing one chart recolours the QSPD or QSMD candles on charts that were already open, so earlier charts show colours computed for a different data set. Each chart's indicator candles should keep the colours derived from its own data, no matter how many other charts are created afterwards or in what order.

Right now IndicatorSeriesVmCreator keeps two static readonly palette providers, qspdPalette and qsmdPalette, and every candlestick series view model it builds points at the same instance. CreateQSPD assigns its per-bar colorData array to qspdPalette.ColorData, and the QSMD path assigns klinesColorEnum to qsmdPalette.ColorValue. Because the instance is shared, the last call wins. Any chart built earlier that still holds that provider recolours against the newer data, and the comments above the fields already warn about this. For QSPD the effect is worse than a wrong colour: the palette reads colorData by bar index, so an array from another chart does not line up with that chart's candles and can even have a different length.

The fix is to give each CandlestickRenderableSeriesViewModel its own provider, built at the point of use and initialised with that call's colorData or klinesColorEnum. Then the static fields and their warning comment can go, along with the comments saying the assignment affects every chart. I don't want to copy the data into the shared instance or lock around it. That would keep one mutable object across charts, and the problem would remain. A provider per series is cheap and matches the lifetime of the data it colours. I still need to check that QspdPaletteProvier and QsmdPlatterProvider have settable ColorData and ColorValue and a parameterless constructor, and that nothing else reads the removed static fields.

A test should build two QSPD series with different colour arrays and confirm that the first series' provider still returns the first array's colours after the second is created. It should do the same for QSMD with two different klinesColorEnum values, and also check that the two series do not share a provider instance.